When the main server connection drops while the player is in the main menu, or has already dropped by the time a battle ends and the menu loads, the menu stays up with a dead connection. It should send the player back to the sign-in scene, as the arena already does.

Right now MainController's Awake sets the instance and goes straight on to goldShop.Init(ContinueLoad), with no check on whether SWGateway.Main is still connected. Nothing in the menu listens for OnDisconnect either, so a lost link leaves the player stuck. I use the new Connected property on SWNetController to catch a connection that is already gone on arrival. In that case I hide any BattleSplash left over from the battle, go to sign-in and return before the gold shop starts. Otherwise I subscribe to OnDisconnect. The handler unsubscribes first so it cannot run twice for one disconnect, then stops the gateway and loads Scenes.Authorisation. OnDestroy also unsubscribes, guarded against a null Main, so a menu that has been torn down does not react later.

The test should cover both paths. In the first, the connection is stopped after FightEndQuit, and the sign-in form should appear. In the second, the server is stopped while the player is in the menu, and the player should land on sign-in. After that, restarting the server and signing in again should reach the menu with the right nick.